Today the "closest achievements" list always picks whichever unfinished items have the smallest gap, even when an item has barely been started. Only items that are actually near completion, meaning a sufficient fraction of their required count already reached, should be reported as close, so the hint stays meaningful.

Right now the loop over Items computes between as NumberRequired minus GetCurrentValue and keeps every item with the smallest positive gap, treating ties by adding to itemList. Because there is no lower bound on progress, an item sitting at zero progress with a small NumberRequired wins whenever its gap is the smallest and gets shown as "close". The smallest absolute gap alone is the wrong signal; what I need is for the item's progress to reach some proportion of its target.

I'll read the current value once, then treat an item as close only when between is positive and currentValue is at least NumberRequired times AchievementCloseMultiplier. That multiplier is defined elsewhere, so I still need to check where it lives and what value it holds. Both the new-minimum branch and the tie branch must use the same close test, otherwise ties could slip in unfiltered. Completed items still drop out because between must stay positive. If nothing qualifies, itemList probably stays empty, and callers need checking to confirm they handle that. Tests should pin the threshold boundary at exactly the multiplied value, ties among close items, and that met or far-off items are excluded.